The test project no longer works with the newer AutoMapper the solution is moving to. The Document/User maps are registered through the old static CreateMap calls, and the converters implement the old one-argument Convert, so the tests break before any Mongo behaviour is checked. The mapping setup runs again each time the test class is constructed, and this has to keep working. The tests should run cleanly again. Coverage is also missing in two places. Nothing checks that the constructors taking explicit hosts reach the right server, or that loading by field values returns the stored record with its ID.

The test class constructor currently calls Mapper.CreateMap twice: Document to User with DocumentToUserConverter, and User to Document with UserToDocumentConverter. The newer AutoMapper wants configuration done inside Mapper.Initialize, and its ITypeConverter asks for Convert(source, destination, ResolutionContext). I need to move both maps into one Initialize block. Initialize throws when it is called a second time. MSTest builds a fresh instance of the test class for each test, so the constructor runs many times. To handle that, I call Mapper.Reset first and then Initialize. Keeping registration in the constructor keeps the setup where it already is. Both converters just take the extra parameters and ignore them, since each still builds a new object from the source.

For the constructors, I want a test that saves one user through the plain two-argument constructor. It then counts FindAll through the other forms. The host-and-port form pointed at localhost 27017 should see one record. The pair form with localhost 27017 on the left and otherhost 27018 should also see one, both with and without the trailing boolean. That pins down that a pair connects through its left server. Pointing at localhost 27018 should yield zero. It is probably worth a look at how the manager behaves against a port with nothing listening, so that this really comes back empty rather than throwing.

In the existing save test, after Save fills user1.ID, I want to check Load. I build a query User with only UserName and EmailAddress copied over and no ID, load it, and assert that the ID matches user1.ID. That shows Load matches on the given fields and hands back the stored record with its ID. The test relies on the cleanup that deletes users, so the count assertions start from an empty collection.